The HR Applications PPG view still selects the PPG application for its M2M2 commands under the old name, which no longer matches how the command serializer names its applications (the ECG one, for example, is SENSORECG_APPLICATION). Play, restarting the stream after a slot change, loading the default configuration and the data-rate setup should all keep addressing the PPG application under the current naming, so PPG streaming keeps working.

Right now the PPG view sets generateM2M2Commands.ApplicationType to APPLICATION_TYPE.PPG in four places. The first is when slot settings change while isPlayStarted is true and the stream is restarted. The second comes right after LoadDefaultConfiguration and loadLCFG. The third is at play, where currentview becomes DriverClass.CurrentView.PPG. The fourth is just before the zedGraph seconds-scaling check in the data-rate handling. The serializer's application names look like they now carry an _APPLICATION suffix, judging by SENSORECG_APPLICATION in the new Stream_Sub_ECG helper. So I switch each of these to APPLICATION_TYPE.PPG_APPLICATION. I could add an alias member named PPG to the enum, but that leaves two names for the same application and invites drift. One name used everywhere is cleaner. The rest of each method stays as it is, including the 50 ms pauses around set_slot.

One interaction matters here. Stream_Sub_ECG saves m2m2_cmd.ApplicationType, switches it to the ECG application for its subscribe, and then restores it. So whatever the PPG paths set must still be in place once an ECG subscription has run in between. Other views and files probably still refer to APPLICATION_TYPE.PPG, and they need a search so that nothing is left on the old name. A test should check that each of the four paths leaves ApplicationType at PPG_APPLICATION. It should also confirm that the commands sent at play and on a slot restart are addressed to the PPG application.